SmoExt.GetSqlServerVersion maps SQL Server 2008 R2 to the wrong SMO version. R2 reports a version like 10.50.x, so it falls into the 2008 branch or none at all. Scripts generated for R2 servers should target Version105, and 2008 (10.0) should keep Version100.

GetSqlServerVersion picks the SMO target from the major and minor parts of the server's version. The R2 branch checks for Major 10 and Minor 5. R2 reports its version as 10.50.x, though, so Minor is 50 and never 5. The R2 branch therefore never fires, and an R2 server gets a different target, probably through the 2008 branch or a fallback. The fix is to compare Minor against 50. I'm not going to parse the version string or use a range check, because the exact value matches how the build number reads.

The test should pin down both neighbours so that the two cases can't blur together. It asserts that 10.0.1600 gives Version100 and 10.50.1600 gives Version105. The test file needs a using for Microsoft.SqlServer.Management.Smo to name SqlServerVersion, which probably means the test project must reference the SMO assembly. I still need to check that.